When a well's drilling falls within a single month of a year, the fact report's penetration section breaks for that well's sheet. The year header above the month columns gets a merged region covering just one cell, which the spreadsheet library or Excel probably rejects or flags as a damaged file. Wells drilled within one month are common, for example short ПРБ jobs, so the report must handle them. For such a year, the header should read "<year> Проходка, м" in a single cell, with the month name below it and the penetration value below that, and the rest of the layout unchanged.

The header code walks the month groups, which are ordered by year. For each year it writes "<year> Проходка, м" into the header row and merges that row from index to index + count − 1. With two or more months the range is real. With one month, `to` equals `index`, so the code asks `AddMergedRegion` for a one-cell `CellRangeAddress`. A merged region needs at least two cells. Depending on the library version this probably either throws or writes a merge that Excel complains about. Either way the report fails as soon as a year has only one month.

The fix is to skip the merge when `count` is 1 and leave the value in the plain cell. I considered widening the range or adding a dummy column, but that would move every column after it and break the fixed addresses the report and its tests rely on. Skipping the merge also keeps `to` and the per-month loop exactly as they are. I'll update the comment to say that a one-month year keeps its single header cell. A year with two or more months still merges as before. Sheets that already worked should not change, which the existing assertions on the ЭБ sheet should confirm.

For the test I'll add a fifth GTM row, `Gtm5`, and include it in `Gtms` so the shared setup and cleanup cover it. I'll insert a ПРБ well "301" whose actual drilling runs from 3 to 20 February 2024, with one penetration record of 600 on 10 February. The ПРБ sheet then contains exactly one year with one month. The test should build the report without error, keep the sheet order ЭБ, ЗБС, ПРБ, and show "301" in E3, "2024 Проходка, м" in AC1, "февраль" in AC2 and "600" in AC3. That pins the header text, the Russian month name from the ru-RU culture, and the value placement for the single-cell case.